The first button under "getSessionId" and the first eye object under "Sub_GameObject/Eye_Close" never get a toggle or fader. Their array entries stay null, so that button and that eye never fade. Any code that reaches into those arrays can also fail. Every child in both groups should be covered, from the first to the last.

In the panel setup, owner.ButtonItems is sized to ButtonGroupRectT.childCount, and owner.EyeFinders is sized to ChildrenRoot.childCount. Both loops that fill them start at index 1, so slot 0 is never assigned. It stays null. Anything that later walks these arrays, or indexes the first element, probably hits a null reference, and the first child gets no fade. The comments around the setup suggest the first button is even bound to the first panel, so skipping it looks accidental, not deliberate. The fix is to start both loops at 0 and keep the upper bounds as they are, since those already match the array lengths.

I'm leaving the Find calls alone. A missing path still throws on childCount, as the existing comment warns, and that's a separate concern. Other code that loops over ButtonItems or EyeFinders may start at 1 for the same reason, so it still needs a look. A test should check that no element of either array is null after setup, including index 0.